Merging two scans into the working model does not work: hvs and hvr only throw NotImplementedException. Two viewers placed side by side in one window also draw, clear and pick as if each filled the whole window. Users need both fixed to align and combine scans.

hvs(merge, bFlag) and hvr(merge, iType) are stubs, and MeshMerge has nowhere to hold a merged result. I will give MeshMerge a mesh for the merge of two scans and a flag, probably set through hvs, that tells hvr whether to add that mesh to the model or replace the model with it. Adding needs an append that shifts each face's vertex indices by the vertex count already in the mesh; otherwise the new faces point at the old vertices. MeshCopy can then be built on that append. The cleanup that empties m_erase must also empty the new mesh. A merge of point clouds has no faces, so drawing has to fall back to points.

For the panels, the painter calls glViewport(0, 0, w, h), which assumes it fills the window. I will store the panel's left edge in the painter and use it for the viewport. I will also add a scissor at the same place, so one panel's glClear does not wipe its neighbour. The depth read in glReadPixels needs the same offset. Tests should check that appended faces keep their correct indices, and that picking in the right-hand panel reads depth at that panel's pixel.